The rocket launcher misbehaves in two ways. Attacking with it when the magazine is empty still fires a rocket. A rocket that has already exploded on impact explodes again when its timer runs out, dealing damage a second time. An empty launcher should not fire, and each rocket should explode, and deal damage, only once.

In NetworkPlayer's attack handling, the Launcher branch goes straight to the camera ray and rocket spawn without checking pokets[hands].currAmo. The guard for no other players or currHp <= 0 only clears Shoot_b and then carries on. I'll make that guard return. In the Launcher branch, when currAmo <= 0, I'll call OnReload if itemValue still has reserve ammo, otherwise clear Shoot_b, and return either way. In GrenadeController, Start runs ExplosionDelay for rockets too. OnCollisionEnter spawns the impact explosion and sets dstr, but the timed coroutine still fires after delayExplosion. The simplest fix reuses dstr: when ExplosionDelay wakes, it breaks out if dstr is set. That is cleaner than tracking and stopping the coroutine.

For tests, the launcher test attacks once more after the last rocket. It asserts that the rocket count stays 1 and currAmo stays 0, before the existing ReloadAmo check. In the rocket test, I let the rocket live four seconds before impact and set bob.currHp back to 100 after the impact. After the 6.5-second run, bob must still have 100, which shows no second explosion dealt damage.